The GL export's summary-account setup is out of step with the GL entry export types. It keys the summary-account lookup on names that don't line up with the export categories the options screen configures: accounts receivable, credit memos, debit memos, progress billings, receipts, unapplied receipts, service charges, taxes, revenue and write-offs. Each export type should map to the account number the user set for that category. Both tax categories should share the single tax account. Otherwise, summary GL entries can't be built or posted to the right accounts.

The summary-account rebuild clears `_summaryAccounts`, reads the options through `FindOptions()`, and then assigns one account number per `GLEntryExportType` key. Today the keys are names like `AccountsReceivablePayment`, `PracticeCreditAdj`, `PracticeDebitAdj`, `SalesAndUseTaxOnBill`, `TaxOnHours`, `TaxOnExpenses`, `TimeAndExpenses` and `WriteOff`. The values come from option properties named after the categories: `AccountsReceivableAccountNumber`, `CreditMemosAccountNumber`, `TaxAccountNumber`, `TimeExpenseAccountNumber` and so on. The keys probably don't correspond to the members the enum actually defines, so the mapping either fails to build or is keyed on the wrong categories.

I plan to key each entry on the enum member that matches its option category: `AccountsReceivable`, `CreditMemos`, `DebitMemos`, `ProgressBillings`, `Receipts`, `UnappliedReceipts`, `ServiceCharges`, `ServiceTaxes`, `SalesTaxes`, `Revenue` and `WriteOffs`. The right-hand sides stay exactly as they are, so every option still feeds the same slot it does now. Only the key changes. Another option would be to keep the old names and add them to the enum as aliases. That would leave two names for each category and keep the confusion, so I'll match the enum instead. The inline comment names `SalesAndUseTaxOnBill`, so it needs to say `ServiceCharges` to stay true.

Two mappings need care. The service-charges account goes to `ServiceCharges`, not to a tax type. Both `ServiceTaxes` and `SalesTaxes` deliberately share `TaxAccountNumber`, and the comment should keep saying so. The revenue category takes `TimeExpenseAccountNumber`. Because the dictionary is cleared first, entries from an earlier load don't survive a rebuild.

Any other code that looks up `_summaryAccounts` or switches on the old names probably needs the same renaming, and I still need to search for it. A test should load options with a distinct number for each category and check that every export type resolves to its own option. It should also confirm that both tax types return the same tax account and that service charges return the service-charges account.